Tap-to-move to an NPC is unreliable. The route search only looks at the map's walkable cells, so when another NPC or a treasure chest stands on the way, the party walks into it and gets stuck instead of going around. Tapping an NPC the party already stands next to does nothing useful either: the party is not turned toward the NPC, so no talk starts. The wanted behaviour: a tap on an NPC routes around any characters in the way, ends beside the target facing it, and starts the conversation, including when the party is already adjacent.

Today next_map_posi_get runs a breadth-first search over cells, and cel_walk_chk is the only filter, which checks map attributes. Characters are never looked at, so the route can run through the arena man on the way to the innkeeper, and the party stops against him. At the end, when the goal cannot be entered (hit is a character), the returned point is built from end, the last cell of the route, and negated. If route_cnt is 0 and the goal cannot be entered, it returns the negated end position and nothing moves. If route_cnt is 0 and the goal can be entered, it returns (-1,-1). In neither case does the party step toward the target, which is probably what turns it and triggers the talk.

My plan is to add a second filter next to cel_walk_chk during the BFS. It asks gs.chr_hit_chk whether any character besides app.plyIdx stands on the cell, converting the cell to dots with USER_KEY_BUTTON_MAX. The goal cell is handled before the filter, so the target NPC can still be reached. Then, for a goal that cannot be entered, I append the goal cell itself as the last route step and return the goal's dot position negated. The final step is a push against the NPC. It does not move the party, but it should set the facing and start the talk. This also covers the adjacent case, where the route becomes just that push. I am dropping the separate route_cnt == 0 branch. Note that an enterable goal with an empty route then returns the goal position and not (-1,-1), so the caller's handling of that probably needs a look.

Tests should cover two cases. In the first, a tap on the innkeeper with the arena man in the straight line ends at the cell beside the innkeeper, facing left, with the inn message shown. In the second, a tap on an adjacent NPC while facing away leaves the position unchanged and turns the party to face it, and the talk begins. I should also update the comment on the return value.